On the last page of the GA interview, the state forms page lists Georgia's forms under "GA Return", but the listed forms are not each linked to a PDF of their own, so a preparer cannot open a given form and check its figures. Every form the page lists (GA 500, GA 500 SCH1, GA PY_FY WKSHT, GA RET WKSHT, GA 8453) should open a PDF holding that form's own calculated lines. Examples are the credit for tax paid to another state, the low income credit, and the 8453's tax and prepayment totals. That way a return can be reviewed form by form before filing.

Today `OBTABEXPDFForms.WriteForms` calculates the GA return and then writes one summary through `OBTABEXPDFAuditReturnSummary("NEW", "ALL FORMS", "")`. The page does list the forms named in Georgia's forms list. But nothing is written per form under the file name that list links it by, so the labels probably end up with no PDF behind them. The mismatch is between what the page lists and what gets written, not in the calculation itself.

I want the writing driven by the forms list itself. `WriteForms` should walk the rows of `StateFiledFormsList()` and write one PDF per row from its `PdfKey` and `ParentID`. The page and the files then come from one source and cannot drift, which beats hard-coding a GA form list in the page. `OBTABEXFiledFormsList` is declared without a modifier in `NorsaVo.ZentaNex.BrariRa`, so it has to become public for the GA class to use it. The PDF writer also needs line tables for the forms it doesn't yet cover: Schedule 3, the other-state credit worksheet, the retirement and low income worksheet, and GA-8453. I still need to check how the writer maps a `PdfKey` to one of those tables.

The test has to see the page as a user would. The labels sit inside nested containers, so I'll add a recursive `Descendants` helper to find the "GA Return" label. The form labels are then the ones after it in the same parent, in order. The return folder for 258147369 under the base directory's `Returns` must be deleted first. Otherwise PDFs left over from an earlier run could satisfy the test even though this run wrote nothing.

The test should pin down five things. The label texts, in order, are exactly the five forms above. Every label has a non-null `Tag`, meaning a linked PDF. The PY_FY worksheet's text contains "Tax paid to the other state 150", which is Alabama's 150 on 5,000 of income. The retirement worksheet contains "Low income credit: persons 3". The 8453 contains "Tax 3,336 Total prepayment credits 3,900", which is 3,500 withheld plus 400 estimated. Checking text inside the PDFs, not just that the files exist, proves each form got its own lines and not a shared summary.